The view leaks native resources. Each time the summary banner is sized, a Graphics object is created and never released. Each time the add-performance dialog closes, the form is left undisposed. Repeated use can build up GDI and window handles, so these should be freed promptly.

The banner sizing calls this.CreateGraphics() inline, measures the wrapped name at relelbl.Width, and drops the Graphics object. Each call holds a GDI handle until the finalizer runs. Separately, refrm is a FrmAddP shown with ShowDialog(). A modal form is not disposed when it closes, so its window handle and controls stay alive after every use.

For the measurement, I'll wrap CreateGraphics in a using block and assign hight inside it. That keeps the height logic unchanged: a measured 20 still gives 25, and anything else gets 4 pixels added. I could switch to TextRenderer.MeasureText, which needs no Graphics, but it can measure differently and might shift the 20/25 threshold, so I'm not doing that. For the dialog, I'll call refrm.Dispose() after ShowDialog returns. The EventReturnPerformance handler probably runs before the dialog closes, but I still need to confirm it reads nothing from refrm afterward. A test should check that the banner heights come out the same as before.